In the virtual store's Unity message handling, the private handler for a failed product restore is named in camelCase, while every sibling handler, such as OnProductRestoreComplete, uses PascalCase. Rename it so the naming is consistent and the class reads cleanly, with no change in behaviour.

The dispatcher switches on the message name and calls a private handler for each case. The "onProductRestoreComplete" case calls OnProductRestoreComplete, but the "onProductRestoreFail" case calls onProductRestoreFail, with a lowercase first letter. That handler just forwards to productPurchaseStatusCallback.OnProductRestoreFail with the exception pulled out by VirtualStoreUnityMessageHelper.ExtractVirtualStoreException. The lowercase name breaks the C# convention for methods that the rest of the class follows. It also makes the handler look like it might be the string key rather than a method.

The fix is to rename the private method to OnProductRestoreFail and update its one call site in the switch. The "onProductRestoreFail" case label stays as it is, because it must match the message name sent from the native side. The method is private, so no other file should reference it, though a quick search is worth doing. The handler now shares its name with the interface method it calls, but that call is qualified by the callback parameter, so there is no ambiguity. A test only needs to confirm that an "onProductRestoreFail" message still reaches the callback's OnProductRestoreFail.